The base value-object class still uses generic local names like `obj` and `array` in its segment-walking loop, `parseArray` and `getList`. Readers have to trace each variable to learn what it holds, and `array` sits awkwardly beside the `UnityScript.Lang.Array` type name. The wanted outcome is that these locals name what they hold. The code's behaviour must stay exactly the same, including the null-versus-empty difference between `getList` and `parseArray`. This fits the broader naming cleanup happening across the model classes.

In the loop that walks path segments, `obj` holds each element of `segments`. It is coerced to string when it isn't one, then cast into `segment`, which indexes further into `hashObject` while that is non-null. In `parseArray`, `array` collects the values from `Global.GetObjectValues(rawData[key])` and is returned empty when there are none. In `getList`, `array` is the cast result of the same call. It is null when the key has no values, and then the method returns null rather than an empty list.

I am only renaming locals. `obj` becomes `segmentValue`, because it is the raw segment before coercion. `array` becomes `values` in both methods, because it holds the values read for the key and the new name no longer echoes the type. I will not restructure anything, even where the code invites it. That rules out merging `parseArray` and `getList`, simplifying the coerce-then-cast pattern, or touching the loop that skips every item when the base returns null. Each of those would change behaviour or at least invite review of semantics, and this is meant to be a no-op. The existing comments about null versus empty results and skipped items stay valid as written.

The renames are all local, so no callers or subclasses need to change. Similar renames are going into other model files at the same time. A test here would only need to pin down current behaviour. For a missing key, `parseArray` returns an empty array and `getList` returns null. The segment walk should resolve the same nested value as before when given non-string segments.